The tests all run in one process, but each TestGame is meant to behave like a fresh start of the game. Today, static fields in the game code keep whatever a previous test left in them. SignIn's once-a-session flag is the known case, and it is cleared by hand with reflection. Any other leftover static can make a test pass or fail depending on run order. I want every TestGame to start from the game's static state as it is at program start. Separately, several test classes repeat the same setup for "past the tutorial" and reach into SignInTests for it. That setup should live in one shared place.

Right now the TestGame constructor sets environment variables, redirects Console, calls Host.Reset and Scene.Build. Nothing resets the game's statics. SignInTests works around this with NewRun, which uses reflection to set SignIn.Have_Show back to false. Other game statics probably have the same problem, so chasing them one at a time will not hold up.

I'd rather take a snapshot of every mutable static in the game assembly, located through typeof(GameContext).Assembly, and restore that snapshot at the start of each TestGame. A [ModuleInitializer] in the test assembly runs when the test module loads, before any test. I expect the game statics to still hold their initial values then, though that depends on whether anything touches them earlier and is worth a check. I skip readonly and const fields because they cannot be set back. I skip open generic types because their fields have no value to read. I use DeclaredOnly so each field is read once, on the type that declares it. The restore is shallow: a static that points to a mutable object gets the same object back, and that object may have been changed in place.

With statics restored, NewRun is no longer needed. PastTutorial and Data move onto TestGame, and PastTutorial gains a playedBefore option that sets FirstPlayGame, for PauseTests. The Pause, Practice, NameNation and Navigation tests then start from prefs instead of editing GameData after startup. A test should check that the sign-in window opens again on the second TestGame in DayOneClaimedCreditsItsCoinsOnceADay without clearing the flag by hand.